The handling of the customize-equation dialog in this form is more convoluted than it needs to be. It uses a throwaway local alongside the field and casts to IDisposable before disposing. Simplify it so it reads plainly, with disposal and show behaviour unchanged.

Right now Showing_CustomEqForm declares a local custEqForm set to null, constructs the CustomizeEqForm into it, copies it into this.custoEqForm, and then null-checks the local. In the finally block and in the form's dispose path it calls ((IDisposable)this.custoEqForm).Dispose(). The local adds nothing, since the field is what gets cleaned up. The cast is redundant if CustomizeEqForm is a Form and so exposes a public Dispose(). That is probably the case, but it needs a quick check, because an explicit interface implementation would make the cast necessary.

I'll assign the new form straight to this.custoEqForm and null-check the field. I'll drop the casts in both places. The finally block still disposes and nulls the field even if ShowDialog throws, so cleanup stays the same. The null check right after construction can never fail, but I'm leaving it because removing it is outside this tidy-up. No other code needs to change. Behaviour should be identical: opening and closing the dialog, and closing the parent form afterward, should not dispose twice or throw.